The circuit photo on the track selection screen builds its preview race with the named argument randomSeed, which probably no longer matches the seed parameter of RaceSimulation.New after that parameter was renamed. The call needs the current name so the project compiles again. The preview must stay deterministic, still seeded with 12345.

RenderCircuitPhoto sets circuitRendering, waits one frame, and stops if the player has left the "tracks" screen. It then calls RaceSimulation.New(id,3,3,profile,randomSeed:12345), hands the simulation to world.Setup with follow off, takes the bounds of track.points, and frames an orthographic camera at the 1240x530 photo aspect. The only problem is the argument name. Since the factory's parameter is probably now called seed, randomSeed:12345 no longer binds to anything and the file fails to compile.

I will keep the argument named and only change the label to seed. I won't switch to a positional argument: the name does not depend on parameter order and makes clear what 12345 is for. The value stays the same, so the photo layout should stay as it was. Any other callers that still pass randomSeed probably need the same fix, and I should search the project for them. The main check is that the project builds. Beyond that, rendering the photo for the same circuit twice should give the same framing.